Several failure paths in template finding and scanning do not stop or fail the way they should. When the scanner is missing or nothing is scanned, processing carries on anyway. A failed TIFF resize still deletes the good page. Filename and in-document matching can crash on a short filename word, or count a document as matched when a key word is not found at all. Matching should fail cleanly and cancelled scans should end the run.

When the scan executable is missing or the scan is cancelled, the code calls Application.Exit(). That only asks the message loop to close. It does not stop the method that is running, so execution falls through into imgScanProcess.Start() or the ExitCode check. That would likely explain why a cancelled document still goes on to ask for the next image field. Environment.Exit(0) ends the process at that point. The resize step deletes tiffPath and moves the ".temp" file in without checking resizeTifPage.ExitCode. If the resize tool fails, the original page is lost and the move probably throws. I only swap the files when ExitCode is 0, so a failed resize leaves the original page in place.

In the filename matcher, WordsOfTifPath[i + 1].Substring(0, iWordLen) throws when the next word is shorter than iWordLen. A length check first makes it return false instead. In the in-document branch, if the key word is never found, the inner block is skipped and the loop goes on as though it matched. An else that returns false fixes this, and the same gap in the data-management matcher needs the same else. Tests should cover three things. A KeyValPair whose value word is short should not match. A trigger-word template whose key word is missing should not match. A cancel at the first image field should end the document without asking for the second field.